Every sender in AnalyticsUtils names its local event-name variable `characterName`, but each one holds an analytics event name such as "ScreenStart", "GameFlow" or "ServerInit". Nothing about a character is involved. That misleads anyone reading or extending the analytics code, and a new sender could easily copy the wrong name. The local should be named for what it is. Behaviour must not change: the same event names, parameters and calls must go to GameAnalytics and Unity Analytics. This is a readability cleanup, done alongside similar naming fixes elsewhere in the project.

Each public Send method in AnalyticsUtils follows the same pattern. It fires a GameAnalytics design event, puts a fixed string into a local called `characterName`, builds a parameters dictionary, and passes both to `UnityEngine.Analytics.Analytics.CustomEvent`. The string is always an event label: "ScreenStart", "ScreenTime", "DeviceLanguage", "GameFlow", "ButtonClick", "RiddleGameProgress", "ServerSendEmail", "ABUser", "BossGameStat:", and the rest. Nowhere does it name a character. The name was probably carried over from an earlier snippet by copy-paste. It now says the wrong thing about what the value means.

I'm renaming it to `eventName`, which matches the first argument to CustomEvent. This fits the other renames being done at the same time. `forsale` in LangScript becomes `languagesAsset`, and the generic `param` in BHintsBase and BHintArrowScript's ShowHintCircle becomes `quarterTurns`. The arrow hint's doc comment is updated to describe quarter turns without the old parameter name.

I thought about going further and pulling the repeated version/platform/soundActive/AB setup into a helper, or turning the event names into constants. I'm leaving both out on purpose. The methods differ in which common keys they include. Some add "soundActive", some add "AB", and SendDeviceLanguage, SendAndroidStonlen and SendABTestingInit skip one or both. A shared helper would have to handle those differences, and that risks changing the payloads that dashboards depend on. A plain rename of the local can't change behaviour, so this change stays at that.

The edge cases are the string values, not the identifier. Some event names end in a colon ("BHint Activated:", "Pic Hint Activated:", "ErrorReport:", "BossGameStat:"), while most do not. That looks inconsistent, but the strings are what gets reported, and renaming them would split existing event history. I'm leaving every value exactly as it is. The ScreenStart sender sits inside a `#if UNITY_ANDROID` block, so I have to rename both the declaration and the use inside that block. If I miss one, the error only appears when the Android build compiles, not in the editor on another platform.

Each `characterName` is a method-local, so no caller or other file refers to it. I do need to catch every declaration and every CustomEvent call in the file. A stray one would leave an undefined identifier, and because of the platform block, some of those breaks would only show up in certain builds. After the change I should search the file for any leftover `characterName`. For the sibling renames, BHintsBase.ShowHintCircle is virtual and BHintArrowScript overrides it. Renaming a parameter doesn't change the signature, but any caller that passes it by name, like `param:`, would need updating, so that still needs a search.

There's no real logic to test here. What matters is that the sent payloads are unchanged. A check should confirm that each Send method still passes the same event-name string and the same parameter keys and values to CustomEvent, and the same design-event string to GameAnalytics. That means building for both the editor and an Android target so the conditional block compiles, and briefly triggering a few events, such as ScreenStart, GameFlow and BossGameStat, to confirm the names arrive as before.